Several local names and parameters in the wardrobe customization component are vague or misleading. These include `war`, `actualTarget`, `actualList`, `indexer` and `sub`. A reader has to trace each one back to its use before knowing what it holds. The `sub` name reads like "subtraction" or "submenu" when it is really a swipe vector. `actualTarget` is really the index of an item in a list. I want these renamed to say what they hold. The component should behave exactly as it does now. The point is that the paging, selection and swipe code should read clearly to whoever maintains it next.

The component has a few names that describe nothing. `Init` takes a `WardrobeForActor` parameter called `war` and stores it in the `wardrobe` field. `SetOptionButton` takes an `int actualTarget`. It uses that value to bounds-check `elements.Count`, to pick the item for the click lambda, to build the label text and to look up the price tier. The method that rebuilds the layer list keeps the chosen list in `actualList`. It counts with `indexer` and assigns that count to `index` when the image names match. `OnPointerUp` stores the difference between the pointer-up and pointer-down screen positions in `sub`. Every one of these makes the reader work out the meaning from how the value is used.

My fix is pure renaming. `war` becomes `wardrobeForActor`, which matches its type and avoids the odd short form. `actualTarget` becomes `itemIndex`, because that is exactly what it is: a position into `elements`. I also update the comment that explains the lambda capturing this value. Otherwise the comment would name a variable that no longer exists. `actualList` becomes `layerItems`, since it is either `Layer2Elements` or `Layer3Elements`. `indexer` also becomes `itemIndex`. That name is local to the rebuild method, so it does not collide with the parameter in `SetOptionButton`. It keeps meaning the same thing across both methods. `sub` becomes `direction`. Strictly it is a displacement, but the code only reads its horizontal sign and size to decide the swipe direction.

I could also rename the fields or tidy nearby logic, for example the redundant `var priceTier = 0;` just before it is reassigned. I am leaving those alone on purpose. Changing fields could affect serialized Unity references or other callers. I want this change to stay something a reviewer can confirm at a glance as behavior-neutral. The `Init` parameter name is not part of any call site's syntax unless someone uses named arguments. I should still search the project for `war:` in case a caller passes it by name.

There are a few edge cases to keep in mind, even though renaming should not touch them. The lambda in `SetOptionButton` captures the parameter. Renaming it keeps it a per-call value, so each button still selects its own item after a page change. The rebuild loop must increment the renamed counter in the same place, after the comparison. That keeps `index` pointing at the matching item and unchanged when nothing matches. The swipe thresholds of 35 and -35 stay exactly as they are. Dragging right still calls `OnLeftButtonClick` and dragging left still calls `OnRightButtonClick`.

Nothing else should need to change. The `index` field and the other collections (`SpritesToChoose`, `SpritesNames`, `SpritesCost`, `Titles`, `TextDescription`) keep their names. I still need to check that no other references to the old local names are left in the lines of the rebuild method between the two edit points. If one were left, the compiler would flag it.

A test should pin down that behavior is unchanged. Clicking each visible option button on a page should select the item at that slot's index, and slots past the end of the list should stay hidden. Rebuilding with a selected item should set `index` to that item's position. A horizontal swipe above the threshold in each direction should page the expected way, and a smaller move should do nothing.